With value tags drawn inside the bars, a missing (NaN) value in a bar chart throws the later tags off. After the gap, a tag can be treated as fitting or not fitting the wrong bar. Each tag should be judged against its own bar, even after a missing value.

In the label placement routine, Vbase and nz are reshaped to one entry per point. When nz is not all true, the labels, XY and Vbase are compressed by nz so they stay aligned. The per-point inside values go through neither step. Once a NaN point is dropped, the inside entries probably still follow the original positions, so every bar after the gap reads the entry of its neighbour. I will reshape inside to N next to Vbase and nz, and compress it by nz with the others. I will also update the comments so they list it. Dropping NaN points earlier, before labels are built, would touch more callers, so I am keeping the fix local.

The new test draws 8, NaN, -3 and 0.5 with ValueTags and ValueTagStyle Inside. The 0.5 bar is short, so its tag alone should hop outside its bar. That means the "Data value labels" block should contain only "8" and "-3", and the 0.5 tag should be drawn apart from them. Including the negative -3 also checks that a bar below zero keeps its own entry after the gap.